Please tidy up the naming in OnlineOrderingNavigationService. The constructor takes an IServiceProvider but calls the parameter scopeFactory, which suggests a different type and confuses anyone reading the code. The sign-in redirect path in the page-opening method uses short, unclear locals like islogged, vmm and r. The route it builds also calls ToString() on something that is already a string. I want clear, descriptive names and no redundant calls so the navigation and login-redirect code is easier to follow. Routes, modal parameters and sign-in behaviour must stay exactly the same.

Today the constructor of OnlineOrderingNavigationService takes an IServiceProvider named scopeFactory and stores it in _serviceProvider. The doc comment just above says the provider is kept only for ActivatorUtilities. So the parameter name is wrong about what it holds. A reader could easily think an IServiceScopeFactory is being injected and that scopes are created somewhere. I will rename it serviceProvider so the name matches both the type and the field. DI resolves constructor parameters by type, not by name, so the rename should not change how the service is built. I'd still check quickly for any manual construction that passes named arguments.

In the RequiresLogin branch, the locals islogged, vmm and r do not explain much. I will use isSignedIn, which mirrors AccountService.IsSignedIn(). I will use signInViewModel for the SignInViewModel made through ActivatorUtilities, and redirect for the PageRedirect cast from parameter. These are pure renames inside the method. The modal key stays the interpolated "_" plus typeof(SignInViewModel).Name, and the value passed is the same instance, so SignInModal still gets its parameter under the same name.

The one change that is more than a rename is dropping the ToString() after redirect?.PageViewModel?.Name. Type.Name is already a string, so the call does nothing when the value is present. Under the null-conditional chain it evaluates to null when PageViewModel is null, the same as before. String interpolation turns null into an empty segment either way. So the route stays "{page.Route}/{name}", or "{page.Route}/" with nothing after the slash. I'm leaving the as-cast alone. It is guarded by the typeof(TParameter) == typeof(PageRedirect) check, so it should not yield null when parameter is non-null.

No other file needs to change. Tests should confirm that an unsigned user requesting a RequiresLogin page sees SignInModal with the view model under the expected key, and that the requested page is not opened. They should also confirm that a PageRedirect parameter produces the route ending in the target view model's type name, and that a null PageViewModel still gives a trailing-slash route.